The interop callback wrappers return `default(bool)` in their missing-callback guards. That says the same thing as `false`, only less plainly. We want each guard to return the literal `false`, so the fallback reads clearly and matches across wrappers. Behaviour must not change.

In `GetParameterFilter`, the wrapper looks up `m_pFnGetParameterFilter` through `Fn<BoolCallbackIntRefPtr>`. If the function pointer resolves to null, it returns `default(bool)`. That value is always `false`, so the code works. It just asks the reader to stop and think about what the default is. Writing `false` says it directly. I am keeping the early-return guard rather than reworking the null handling, because the aim is readability, not a new control flow. On that path the `ref parameterFilter` argument stays untouched, and that is the same before and after.

Other wrappers probably use the same `default(bool)` pattern, so I want to find them and update them together for consistency. Since nothing changes at runtime, a test only needs to confirm the existing behaviour. When the table entry is null, the call should return false and leave `parameterFilter` as the caller passed it.